The application cannot save a user's (employee's) personal settings, and it cannot save the sound, loop count, colour or push-notification option of an event priority unless that priority already has a row. Both should be stored whether or not a record exists yet: add it the first time, update it afterwards. Separately, the generic column updates and the device column update insert the column name directly into the SQL text. They should escape it, so a column whose name clashes with SQL syntax still updates correctly.

Right now `UpdateColumnByKey` checks the column name with `IsPlainColumnName` and then joins table, column and key into an UPDATE that uses `@value` and `@key` parameters. The device column update builds its statement the same way. Nothing in this class writes to `usersetting` or `systemeventpriority`, and a plain UPDATE on either table does nothing when the row is missing. I'll wrap the column name in `SQLEscape` in both places, so an identifier that collides with a keyword still works. The same change goes into the device update file.

For user settings I'll add an upsert. It runs a `COUNT(*)` on UserID and SettingName, then does an INSERT if the result is "0" and an UPDATE otherwise. I'm choosing this over a dialect-specific upsert because every other statement here goes through `SQLGetSingleRecord` and `SQLUpdateCommand`, and I'd rather not depend on a particular database. The user ID is trimmed, and null becomes empty. The setting name is accepted as an object and run through `Convert.ToString`, probably so an enum can be passed. A null value is stored as an empty string. For event priorities I'll insert a bare row keyed by the priority number when it doesn't exist, then reuse `UpdateColumnByKey` for the field. That way the field name goes through the same validation and escaping as every other column update.

Some edge cases need attention. The priority text goes through `clsCommon.ToInt`, so non-numeric input probably becomes some default integer rather than raising an error. The count-then-write sequence isn't atomic, so two concurrent first saves could race. The comparison against the string "0" assumes `SQLGetSingleRecord` returns the count as text. Tests should cover four things: a first save inserts and a second save updates the same row, a user ID with surrounding spaces matches the trimmed one, a missing priority row is created before the field is set, and an escaped column name still updates correctly.